Two input problems need fixing. When a reading is converted to text with three decimals, values whose fourth decimal is 5 or more come out wrong: 2.5676 shows as 2.577 instead of 2.568. The curve combo boxes for CURVA_F and CURVA_N also ignore the user's choice. Any key, including the Enter used to move on, resets them to item 1 and stores 1 in the programming registers. A curve picked with the mouse is lost as soon as the user presses Enter. Both lead to wrong values being shown or programmed into the device.

In convert_data_to_string1 the value is scaled by 1000 and split into its whole part and its fraction with % 1. The whole part is divided back down, and when the fraction is at least 0.50 it adds 0.01. The comment says the function simply drops everything below 0.001, but the code actually tries to round. It rounds at the wrong place: the bump is ten times too large, so 2.5676 becomes 2.567 plus 0.01, which is 2.577. The intent is clearly half-up rounding to three decimals, so the increment should be one unit of the third decimal, 0.001. The comment should also say it rounds, with both examples. The existing >= 0.50 test stays, so an exact half rounds up. For negative inputs the C# remainder is negative, so the branch never fires and those values truncate toward zero. That is unchanged and probably worth a look separately. Float representation may leave tiny errors, but Convert.ToString should still print the three-decimal value for typical readings.

The combo box handlers are the bigger problem. comboBox_CURVA_F_KeyDown and comboBox_CURVA_F_KeyUp set SelectedIndex to 1 unconditionally. KeyPress also sets it in its else branch. The branch that stores programacao_reg only writes when SelectedIndex is not -1. So when the user presses Enter, KeyDown has already forced item 1, and SelectedIndexChanged writes 1 into the register before KeyPress runs. The CURVA_N handlers are copies with the same behaviour, and their summary comment even documents it.

I could remove the fallback entirely, but then a box with nothing selected would leave the register untouched when typed into. I think that default is the reason the fallback exists. Making the fallback conditional is narrower: item 1 is applied only while SelectedIndex is -1. A real selection, whether from the mouse or the keyboard, survives KeyDown, KeyPress and KeyUp, and Enter then stores that selection. I apply the same guard in all three handlers of both boxes, because any one unconditional assignment would still undo the choice. I also update the comments on CURVA_F_KeyDown and the CURVA_N summary to describe the new rule.

The test helper that simulates Enter currently raises only OnKeyPress. That is why the test suite never exposed the KeyDown and KeyUp resets. It needs to raise key down, key press and key up in order, with Keys.Enter and '\r', as a real keystroke does. Then the CURVA_F test can set SelectedIndex to 3, check that register 11 holds 3, press Enter on the box, and assert that both the register and SelectedIndex are still 3.

For the rounding, a test should pin that 2.5671 gives 2.567 and 2.5676 gives 2.568, compared in the current culture's decimal separator. That covers both sides of the half-up threshold. For the combo boxes, the CURVA_N path deserves the same Enter-keeps-selection check as CURVA_F.